When the game-over panel plays a punch-scale animation on an element by itself, outside any sequence, the tween is never killed after it finishes, so finished tweens pile up. Standalone punch animations should clean themselves up on completion. Tweens appended to a sequence must stay valid.

Right now DoPunchAnimator always builds the DOScale tweener with SetAutoKill(false), and the comment explains why: the tweener must stay valid once it is appended to a sequence. The method also runs with a null seq, and in that case the tween plays on its own. Nothing ever kills it, so every finished standalone punch leaves a dead tween behind. The fix is to pass seq == null to SetAutoKill. Auto-kill is then on only when no sequence will own the tweener, and the sequence case behaves as before. I'll extend the comment to cover both cases.

I could add a separate OnComplete that kills the tween, but a completion callback already exists for the audio clip, and the autokill flag is the simpler place for this. A test should check that a standalone punch is no longer active after it finishes. It should also check that a punch appended to a sequence still plays, and that the completion sound fires in both cases.